The partial class clsDbCustomerOEMProduct is not consistent in how it declares its overloaded GetDataRow, GetDataRowLike and GetDataTableLike methods. Some carry the Overloads modifier and others probably do not. Visual Basic requires every overload of one name in a class to agree on that modifier, so the mismatch either stops the project building or leaves it in a fragile state. The declarations should agree across all parts of the class, as the sibling data-access classes are being made to agree. Callers must see no change: the same signatures should resolve to the same methods and behave exactly as before.

clsDbCustomerOEMProduct is a Partial Friend NotInheritable class. In this part, three GetDataRow functions are declared Friend Overloads Shared: one with no arguments, one taking a ParamArray of SqlParameter, and one taking a Long customer OEM ID and a String product code. GetDataRowLike and GetDataTableLike are declared the same way. Visual Basic has a rule that if any overload of a name in a class is marked Overloads, all of them must be. Because this is a partial class, overloads of the same names are probably declared without the modifier in another part of it. That would explain why the part I am editing disagrees with its own class. I still need to confirm which other parts declare these names.

I have two ways to fix it. I can add Overloads everywhere else, or I can drop it here. The related classes are not fixed in one direction. clsDbGoodsReceivedDetails and clsDbBatchProduct gain the modifier, and clsDbAccess loses it on Update and GetDataRow. What matters is that each class is consistent with itself, so I will follow whatever form the rest of this class already uses. Removing it here touches only this part and leaves the rest of the class alone. In a class that does not derive from another type with these names, Overloads has no effect on behaviour. Its only other meaning is hide-by-signature against a base class. The class is NotInheritable, but it could still inherit from something, so I should check that it has no base type declaring GetDataRow or the Like variants. If it does, dropping the modifier would change shadowing from by-signature to by-name.

Overload resolution does not depend on the modifier, so call sites stay as they are. A call to GetDataRow with no arguments still binds to the parameterless version rather than the ParamArray one. A call with a Long and a String still binds to the key lookup. The method bodies, including the comments about the missing ORDER BY and about a Nothing product code raising an ApplicationException, stay unchanged. The remaining methods of this class that use the modifier also need a look, so that no name ends up half-marked after this edit.

For testing, the main check is that the whole project compiles without overload-modifier errors for this class. Beyond that, a test should pin down that GetDataRow(), GetDataRow with parameters, GetDataRow(Long, String), GetDataRowLike and GetDataTableLike each reach the intended implementation and return the same rows as before.